On the admin setup page, when a password is already stored and the user types a new one, the field is refilled with the mask after a postback. The text they just typed is lost. The mask should only appear when no new password has been entered, so a pending change stays visible.

Right now the render path registers the clear-on-focus script for PasswordField. It then registers the fill-on-load script with PasswordMask whenever Setup.Context.Current.Password is non-empty and PasswordField.IsValid. That condition ignores what was posted. If the user enters a new password and the page posts back (another field fails validation, or some other control causes a postback), the load handler overwrites their input with the mask. The comment says the posted text is echoed back otherwise, but with a stored password that "otherwise" only ever happens for an invalid field.

I'll add a third condition: fill the mask only when PasswordField.Text is empty or equals PasswordMask. Both of those mean "keep the stored password." Any other text is a real new entry and gets echoed back. I'm keeping the clear-on-focus script unchanged. Tests should cover four cases with a stored password: empty text shows the mask, mask text shows the mask, typed text is kept, and an invalid field is kept.